The mole prefab has no walking animation. After it spawns it just sits on its spawn pose while moving, and the walking sound never starts. We want the mole to visibly walk and have its footstep audio driven by that motion, like other enemies.

In the scene builder, the mole gets a collider, a sprite child, an AudioSource and an Animate call with only two clips. "Spawn" lasts 1 and fires SpawnedDone at time 1, and "Despawn Skeleton" lasts 1. The Mole component is already given clipWalking from the MoleWalk sounds, but no animation clip ever triggers it, so the walking state has nothing to show or play. The fix is to add a "Walking" clip of 0.5 to the Animate call. It fires an event named PlayClipWalk at time 0, so each loop of the walk cycle plays the walking sound from the animation itself and not from a timer in code.

I'm placing it between Spawn and Despawn. If Animate builds states in order, that order may matter, so the controller wiring needs a check. I still need to confirm a few things. Mole needs a public PlayClipWalk method, or the animation event finds no receiver. Its walking logic should switch to a state named "Walking". The clip should loop. A test should check that a spawned mole enters Walking and that PlayClipWalk fires once per 0.5 cycle.